The NGUI helper methods for sprites and game objects can only be called in the long static form, such as passing the sprite or object as the first argument to the utils class. Call sites read awkwardly next to the neighbouring Unity and tooltip utilities, which are moving to method-call style. I want to be able to write calls such as `sprite.SetSpritePerfectly(name)` and `go.AddCollider()` directly on the object. Every existing static call must keep compiling and behave exactly as it does now.

The helpers in NGUIUtils are plain static methods. SizeFromAtlas sets the sprite's size from the atlas data plus its padding. EnableObjectAndSprites toggles child UISprites and then calls SetActive. AddCardItem adds a child sprite copied from a template. SetSpritePerfectly sets the sprite name, sizes from the atlas and makes the sprite pixel perfect. SetDepths<T> walks child widgets, and AddCollider ensures a BoxCollider exists. Each one takes the target as its first parameter, so making that parameter `this` is the smallest change that allows the fluent call style. The bodies stay untouched. It also matches what is happening to the Unity utilities, like DestroyAllChildren and GetChildByName. OETooltip cannot take this approach because it is a MonoBehaviour, so it gets a separate wrapper class.

Extension methods only compile inside a static, non-generic, top-level class. I still need to check that NGUIUtils is declared that way. Existing calls such as `NGUIUtils.SizeFromAtlas(sp)` inside SetSpritePerfectly stay valid, so no caller has to change. If UISprite or GameObject already has an instance method with the same name and a compatible signature, the instance method wins silently. None of these names look likely to clash, but I will check for collisions. SetDepths<T> cannot infer T, so callers must write `g.SetDepths<UISprite>(d)`. A null receiver behaves as before and fails inside the method body rather than at the call site.

A test should call each method in both forms and get the same result. For SizeFromAtlas, that means width and height include the padding. For SetSpritePerfectly, that means the new sprite name is set.